When looking up an employee's previous weekly reset, the query can return any matching reset timestamp rather than the most recent one. That can attach a stale reset to hours-of-service calculations. The lookup should always return the latest qualifying reset before the given log date.

The query SQL_SELECT_PREVIOUSWEEKLYRESET_COMMAND selects WeeklyResetStartTimestamp from EmployeeLog, filtered by user key, LogSourceStatusEnum in (1,3), LogDate before @logDate, a non-null timestamp, and IsWeeklyResetUsed=1. It has no ORDER BY. The summary comment says GetScalar takes the first returned row, so the value depends on whatever order the database returns. When several earlier resets qualify, that can be an old one.

I could add ORDER BY ... DESC. Wrapping the column in MAX is simpler, though, and aggregation guarantees exactly one row. I do need to check one edge case. With MAX and no matching rows, SQL Server returns a single NULL row instead of no rows. The comment promises DateTime.MinValue in that case, so I still need to confirm GetScalar maps NULL/DBNull to MinValue the same way it handles an empty result. A test should seed several qualifying resets and assert the latest one comes back. It should also check that a user with no qualifying resets still gets DateTime.MinValue.